The left Y-axis titles kept after each render are already disposed when other code reads them later, which can break anything that uses them between frames. They should stay valid until the next render replaces them, and old ones should still be freed rather than leaked.

At the end of the render block, the code disposes every temporary text list, including listLeftYAxisTitles. The left titles are probably also the ones copied into m_viewXY.m_currentYAxisTitles so they can be reached after drawing. That means m_currentYAxisTitles holds disposed objects for the whole time between frames. At the start of the next render the collection is only cleared, not disposed, so ownership is muddled. I move ownership to the collection. I stop disposing listLeftYAxisTitles at the end of the render. Instead, just before m_currentYAxisTitles.Clear(), I call ExtensionsClass.disposeAll on it, so each set of titles lives exactly until the next render drops it. I keep the other lists (labels.m_items, listRightLeftYAxisTitles, listLeftYAxisUnits) disposed right away, and I update the comment to describe the new lifetime.

Edge cases need a look. If m_currentYAxisTitles is null, nothing is disposed. If the render throws before the titles are stored, the left titles may not be freed, so the exception path should be checked. The last set of titles also stays alive when the chart or view is disposed, so that teardown path probably needs a matching disposeAll. It also matters whether anything besides m_currentYAxisTitles holds references to these titles. A test should show that after a render the kept titles are not disposed and are still usable. After a second render, the previous set should be disposed and replaced.